On the CompanyTaxA201010 form, the subtotal lines Line1, Line3, Line16, Line18, Line23, Line26, Line27 and Line39 always come back empty. Each has only a getter over a private field that nothing ever assigns, and callers cannot set them either. The filed form therefore shows blanks where totals belong, even when every detail line under them is filled in. These lines should show the sum of their component lines, kept current as inputs change. Blank or non-numeric inputs should count as zero, matching the computed cells on the other return forms.

Today each of these eight properties reads a private string field, such as _Line1 or _Line3, and there is no setter. Nothing in the class writes to the field, so the property is always null. The lines around them, like Line2, Line17 and Line40, are ordinary get/set pairs that hold user input. The subtotals are the only lines that cannot be produced any way at all: the user cannot type them and the model never works them out.

The fix is to make each subtotal a derived value and drop its backing field. The doc comments do not list which lines are subtotals. The grouping I intend is: Line1 sums 2, 3, 16, 23 and 39; Line3 sums 4 through 15; Line16 sums 17, 18 and 22; Line18 sums 19 to 21; Line23 sums 24 to 26; Line26 sums 27 and 31 to 38; Line27 sums 28 to 30; Line39 sums 40 to 42. Comm.SumA over a string array is also being used for computed cells on other forms, such as the attachment two totals and the relief Line28Value. Using it here keeps the blank-as-zero handling and the two-decimal formatting the same across forms.

I could add setters and have the caller fill in the totals, or compute them in a separate pass before serialisation. Both would put arithmetic the form itself defines into every caller, and they go stale as soon as a detail line changes. A computed getter cannot drift. It also keeps the property get-only, so the shape the serialiser and the DspIndex display machinery see probably stays the same.

Some subtotals feed other subtotals. Line1 uses Line3, Line16, Line23 and Line39. Line16 uses Line18. Line23 uses Line26, which uses Line27. Each getter simply reads the other getters, so the nesting resolves on every read. The grouping has no cycles, so there is no recursion risk. Line41 sits out of numeric order in the file, but Line39 names it explicitly, so declaration order does not matter. Blank, null or non-numeric inputs rely on SumA treating them as zero. A test should confirm this, because a single "abc" in Line4 must not blank out Line1 all the way up the chain.

Beyond this class, the same fixed-null pattern exists on the other declaration models: the VAT main table, the attachments, the financial statements, stamp duty and the relief table. Those are being turned into computed cells at the same time, and their doc comments change from "fixed" to "computed". I should check whether any code path sets these A201010 fields through reflection. If one does, it would now find nothing to write, and that is probably fine, but it is worth a look.

A test should fill a few leaf lines at different depths and check each level. For example, set Line4 and Line15 and check Line3. Set Line19 and Line22 and check Line18 and Line16. Set Line28, Line31 and Line40 and check Line27, Line26, Line23 and Line39. Then check that Line1 adds Line2 to the nested subtotals. Another case should leave everything blank and expect a zero total in SumA's format, not null, and include a non-numeric entry that is counted as zero.